When the guild shop is opened from the guild detail window, the shop hides that window. Closing the shop does not reliably bring it back, and the same happens with other windows that are hidden and then closed. Whatever a window hides should come back whenever it closes, whichever close path is taken, so the player is never left without the window they came from.

UIManager.CloseUI currently passes its bRestoreStack argument straight through to DoCloseUI. Callers disagree about that argument: a window's own close button passes false about as often as true, and at least one window is closed both ways. So a window opened PushAndPop, like the shop, can close without restoring the windows it pushed onto the stack. PushStack also returns early for StackType.None and never records PopOnly at all. My fix is to stop trusting the caller's flag. CloseUI will always restore, and I'll rename the parameter to bFlag so it no longer reads as a stack switch. I'll also record PopOnly through SetUIPopStack, and count in m_PushedCounts how many windows each PushAndPop window pushed. That way a close gives back only its own share of the stack, which matters when such windows nest or reopen.

The other half of the close path, and the code that pops the stack by those counts, still need a look. The test should open the guild shop from UIGuildDetail and assert the detail window is hidden. It should then call ShopController.Instance.OnClose and assert that the shop is gone and the detail window is active again. The same checks belong in the first-purchase window and card-story tests.